In ChooseLevelData.setDataFromPrefs, the level state is read into locals named num, flag and flag2. The same sprite name and the "_g" suffix are written as literals inline. This makes the unlocked, played and locked branches hard to follow and the strings easy to mistype. The method should read clearly and use named values for these strings. Behaviour must stay exactly the same.

Right now setDataFromPrefs copies levelPrefs.stars into num, levelPrefs.unlocked into flag, and levelPrefs.played into flag2. It then enables the first num star sprites. If flag is set, it gives the button the "cat_sim_levels_circle_glow_half_blue" sprite for both spriteName and the UIButton normalSprite, and it turns on the pulse animation when the level is unplayed and has zero stars. Otherwise it greys the house number and appends "_g" to the icon sprite name. The opaque locals and the duplicated literal are the only problems. I'll rename the star count to starCount and read unlocked and played straight from levelPrefs, since each is used only once. I'll also refer to the sprite name and the suffix through class-level names, UNLOCKED_LEVEL_SPRITE_NAME and GREY_SCALE. If those constants don't already exist, they need to be declared with exactly the current literal values. The existing comments should then mention the name instead of the literal. Renaming is better than restructuring the branches, because the logic itself is fine.

Nothing changes in behaviour. The loop still has no bound check, so a stars value above 3 would still overrun the three-slot array, as the comment warns. That is outside this rename. ChooseLevelController and CharacterStatsController are getting the same kind of local renaming. A check should confirm that unlocked levels still get the blue glow sprite, that only unplayed levels with zero stars pulse, and that locked icons gain the same suffix as before.